When creating a booking through OnRequestGenerate or GenerateScheduledRequest, or when generating a bill, a failure partway through can leave some rows saved while an error string is returned. That leaves half-made bookings or bills. Each of these operations should save everything or nothing.

As the handlers stand, the ServiceBooking is probably saved first, likely so its sid is available for the detail lines, and the lines are saved after it. Each save commits on its own. If a later save throws, the catch returns the exception message but the earlier rows stay. GenerateBill has the same shape: it updates the booking, handyman and customer with several changes before its last SaveChanges. Merging everything into a single SaveChanges is awkward because the detail rows depend on the new id. Deleting rows by hand in the catch would be fragile. So I'll begin a transaction on db.Database at the top of each method, commit it right before the successful return, and roll it back in the catch. The string-on-error behaviour stays the same.

For the test, I'll reuse the existing happy-path booking and then call OnRequestGenerate with the same sub-service line twice. I'm assuming the duplicate makes a detail save fail, probably through a key constraint, and I still need to confirm that. The test should check two things: the response is a JSON string, meaning the error path was taken, and ServiceBookings still holds exactly one row for that customer, so the failed header was rolled back.